Before a risky operation the app takes an automatic backup snapshot. If the snapshot request throws, the user is warned and must confirm again. If the server instead answers with a failure response, nothing warns them and the operation goes ahead without a backup. Both cases should get the same warning.

Right now the code builds a snapshot JObject with the snapshot kind and the current password and posts it to "/api/backup/snapshot". Only an ApiClientException leads to the UiKit.Confirm prompt that warns about data loss. The return value of _api.Post is ignored. So a response that comes back normally but is not Ok counts as success, and the operation continues silently without a backup. That is the case the prompt exists to catch.

I'll fold both failure paths into one flag. It is set from the response's Ok on the normal path and set to false in the catch. The single existing confirm branch then runs whenever the flag is false. That is better than copying the confirm block into the catch and again after the call, which would mean the message and the abort handling live in two places. I also update the comment so it covers both thrown and returned failures. A test should check that a non-Ok snapshot response triggers the confirm, and that declining it aborts the same way as after an exception.